When two or more target kinds share a range in training, the first kind fills the range and the other kinds get too few targets or none. Each kind should keep its own number of targets up at once, as the training row says, so every kind appears on the range.

Right now `Update` checks each kind against `range.getObjNumber()`, the total count of objects in the kind's range. It compares that total to the kind's own "up at once" number. A range holding two kinds therefore stops adding a kind's targets once the range total reaches that kind's number. The second kind only gets whatever room is left. The limit is meant per kind, but the count is per range. I already track which kind each placed target is in the `targets` dictionary. So I count the entries whose value equals `kind` and compare that count instead. This adds no per-kind bookkeeping to `RangeTarget`, which does not know about kinds. The check still requires `canAddObjet()` first.

This only works if `targets` loses an entry when its target is hit or leaves the table. I need to confirm that before I trust the count. With per-kind counts, the training row's second body target should be 2. Range totals then become the sum of their kinds. The test should check how many of each kind are up, not only the range totals. It should also check that a hit body target and an exited barrel are each replaced by the same kind.